The sale invoice kinds in the code do not match what tblSaleHeader.dcidDomain actually holds. The enum numbers them 1 to 7, but the database scripts treat 36 as sales and 37 as returns. The sale screen treats 37 and 70 as returns and uses 69 for wholesale. Any comparison or insert that goes through the enum therefore picks the wrong kind. The enum values need to agree with the stored codes. Separately, screens that list tbSyConstants children in a combo each repeat the same setup, and a shared way to do it is wanted.

Right now enuSaleOrBackSale runs from 1 to 7: فروش is 1 and برگشت_از_فروش is 2. The database scripts count dcidDomain 36 as sales and 37 as returns, and the sale screen treats 37 and 70 as returns and calls wholesale 69. Code that casts the enum to an int, or compares a header's dcidDomain against it, is therefore working with numbers the tables never contain. I'll renumber the kinds to 36, 37, 69, 70, 71, 72 and 73. The member names and their order stay the same, so callers that use names keep compiling. The catch is any caller that stored or compared the old 1–7 integers directly. Those probably still need a look, because after this they would silently disagree. I'll document the codes in the summary so the next reader knows where they came from. A test should pin down that a sale header written through the enum carries 36 and a return carries 37.

The second need is the combo fill. Screens like the new price-setting form bind tbSyConstants children by setting DisplayMember to vcName and ValueMember to dcid, then assigning Select_All_Child as the DataSource. I'll add a static FillCombo next to Select_All_Child. It will set the members before the DataSource so that binding does not raise selection events against the wrong columns. vcServerName will default to empty, matching Select_All_Child. FrmSetPriceKala still binds inline for now. It can move to the helper later without any change in behaviour.